Several local variables in this data-access code have names that are misleading or misspelled, and that makes the code harder to read and review. In `addFinalResultToDatabase` the return value of the stored procedure call is called `iSucess`, although it holds a row count rather than a success flag. One variable is a misspelling of "deltaProfileID". In `runStoredProcedure` the connection error text is stored in a variable named `sql`. I want these names to say what the values actually are. Behaviour, signatures and return values must stay exactly as they are now.

Three local names in this file are wrong. In `addFinalResultToDatabase`, `iSucess` takes the integer returned by `DBConnector.getInstance().executeStoredProcedure(sql, param)`, and the method returns that integer. The name suggests a success flag, but the value is probably a count of affected rows. In the delta-report update method, `deltarofileID` is a typo for the result of `DBParts.getDeltaProfileID`, which is then passed to `DBParts.getDeltaReportID`. In `runStoredProcedure`, a variable called `sql` never holds SQL. It only receives `getLastException()` when `open(dbp)` fails, and its text is passed into the thrown `Exception`.

I will rename them to `affectedRows`, `deltaProfileID` and `connectError`. I am not restructuring anything. For example, I could inline the `getLastException()` call in the throw and drop the variable altogether. That would also be fine, but keeping a named local matches how the rest of the method is written and keeps this a pure rename. I am deliberately leaving `deltareportID` as it is. Its casing is odd, but it is not wrong, and changing it would widen the edit for little benefit. In `addFinalResultToDatabase`, the local `sql` really does hold a stored-procedure name, so it keeps its name.

All three variables are locals, so no callers, signatures or public surface are affected. Each rename has to reach every use inside its method. For `affectedRows` that means the declaration, the assignment and the `return`. For `deltaProfileID` it means the declaration, the assignment and the argument to `getDeltaReportID`. For `connectError` it means the declaration, the assignment and the throw. A missed occurrence would not compile, which is a useful safety net. Similar renames are happening elsewhere in the library, such as the file-size limit, the SID check and the directory search, so this fits a wider naming cleanup.

No behaviour changes, so tests only need to confirm that nothing moved. `addFinalResultToDatabase` should still return exactly what `executeStoredProcedure` returns. A connection failure in `runStoredProcedure` should still raise an exception carrying the connector's last-exception text. The delta report lookup should still resolve the same report ID from the profile and delta names.